Tidy up two small spots in the chat export code that read confusingly. The date range variables get a throwaway default value before the real one, and a local writer in writeFile carries the method's own name. Behaviour must stay exactly the same.

In the export routine, startDate and endDate are first set to new DateTime() and then overwritten right away. startDate becomes dtpSelectedDate.Value.Date, and endDate becomes startDate plus 23 hours, then 59 minutes, then 59 seconds. The default values are never read, so I can declare each variable at the point where it gets its real value. I am leaving the step-by-step AddMinutes and AddSeconds calls alone, because this work is about readability, not about rewriting the end-of-day calculation. The resulting range must stay the same.

In writeFile, the StreamWriter local is also called writeFile, which shadows the method name and is confusing to read. Renaming it to writer is local to the method, so no callers need to change. I am not switching to a using block here, since that would change the cleanup path and this pass should stay behaviour-neutral. A test only needs to confirm that the exported file content and the selected day's range are unchanged.